The media enum now uses plain member names: Ethernet, WiFi and MobileData. The ConflictDetectionDemo form still refers to the old prefixed names, such as MediaType_Ethernet and MediaType_MobileBroadBand, so it no longer matches the enum. Bring the demo's media handling in line with the current names. The demo should build again and go on showing which media are enabled, as it does today.

In ConflictDetectionDemo, RefreshMedia runs on every tick. For Ethernet, Wi-Fi and mobile broadband it asks _baseApp.IsMediaEnabled for the state and writes it to the matching checkbox. It writes only when the value differs, so CheckedChanged is not raised every tick. The calls still use EnumMediaType.MediaType_Ethernet, MediaType_WiFi and MediaType_MobileBroadBand. The UIForms form already moved from L, W and M to Ethernet, WiFi and MobileData, so the demo should use those names too. The mobile entry is the one to watch: MediaType_MobileBroadBand becomes MobileData, not a name that mirrors the old one.

I am keeping the compare-before-assign guard exactly as it is. The UIForms version assigns Checked without a check, but copying that here would not bring back per-tick CheckedChanged events, because a CheckBox raises CheckedChanged only when its value actually changes. The demo's CheckedChanged handlers probably call EnableMedia with the old names as well, so I still need to look at them and at anything else in this file that uses EnumMediaType. A test should check that each checkbox follows IsMediaEnabled for its medium and that CheckedChanged does not fire when the state has not changed.